Market-aware number formatting for chart order labels, trading panels and price ladders is currently reached through unrelated singletons, such as app settings, ticker settings, a symbols grid, localization, language and helper classes. Callers should share a single, clearly named home for this formatting so it is consistent and easy to find and maintain.

The paper-trading order drawer formats two values. The first is the P&L total, which is quantity times the difference between the last trade price and the order price, formatted with "+2". The second is the order price on the Y axis, formatted with "2". Both go through AppSettings.Instance.ToStringFormattedAccordingToMarket. Other trading views call a method with the same name on TickerSettingController, AllSymbolsGridControl, LocalizationService, LanguageService, GarvoniaRegularDataFormat and Helpers. Having one formatting concern scattered across singletons that mostly have nothing to do with formatting makes its ownership unclear. It also couples drawing code to settings and UI classes.

I'll route every caller through one formatting singleton, FormattingValuesUtilsForLive.Instance. It keeps the same signature: symbol, value, and an optional format string. Each call site then only needs its receiver swapped. I'm not changing the format arguments, the colour choice for a zero diff, or the label geometry. The old owners' methods still need a look. Most likely they should be removed or made to delegate once no callers remain, and a search should confirm that nothing else uses them. A test should pin down that "+2" and "2" give the same strings for a given symbol as before, including sign handling on a negative total.